Saving leave-type applicability has two faults. A designation list with an empty segment, such as the trailing one in "3|7|", makes the save fail with a format error before any designation link is written. Separately, every save inserts a new applicable-leave row for each matching employee, even one who already holds that leave type, so repeated saves pile up duplicate rows. Empty segments should simply be ignored, and an employee should get a row only if they do not already have this leave type, just as designation links already behave.

The designation loop splits the incoming ids into Iids and passes every element straight to Convert.ToInt64. The existing comment admits that an empty segment throws a FormatException there, before the later empty-skipping loop is ever reached. The fix is to skip empty strings at the top of this loop with continue. I compare against "" only, matching what a stray delimiter produces. A whitespace-only segment would still throw, but nothing suggests that form comes in, so I leave it alone.

In the employee loop, each entry of dtJson gets a fresh galmeliohrms_employeeapplicableleaves row with no check first. The designation branch already guards against this by selecting on designationid plus leavetypeid and skipping when rows come back. I copy that pattern rather than inventing something new. I convert employeeid to Int64 and build Exp.Eq("employeeid") & Exp.Eq("leavetypeid"). I select all columns from the applicable-leaves table with matching Parameter entries and run it through GetDataTableAsync on the same r. If any row exists I continue. Keeping it per employee costs one query each, but it matches the surrounding style, and a batched lookup would be a bigger change. Converting employeeid will throw if an entry is malformed. That behaviour is probably acceptable, though it is worth a look where dtJson is built.

Tests should check three things. "3|7|" saves links for 3 and 7 without throwing. Saving the same leave type twice for the same employees leaves exactly one applicable-leave row per employee. An employee new to the leave type still gets a row, using the noOfDays read earlier.